The settings controller has two small readability problems. A `Store` alias repeats what the existing `Nop.Core.Domain.Stores` import already provides. The local holding the licence validity flag is named `licItemIsValid`, which doesn't match its siblings `licError` and `licExpiresUtc`. It should read consistently, with no change in behaviour.

The file imports `Nop.Core.Domain.Stores` and then also aliases `Store` to `Nop.Core.Domain.Stores.Store`. The alias points at the same type the namespace import already brings in, so it looks redundant. I'll drop it. I still need to compile to confirm that no other imported namespace, probably from the web framework usings, also exposes a `Store` type. If one does, the alias was resolving an ambiguity and removing it would break the build.

In the action that fills the model, the tuple returned by `_licenseService.ValidateAsync()` is deconstructed into `licItemIsValid`, `licError` and `licExpiresUtc`. The "Item" in the first name is unclear and breaks the pattern, so I'll rename it to `licIsValid` and update its single use in `model.LicenseIsValid`. This is a purely local rename, and the null-to-empty handling for `LicenseError` stays as it is. No test needs to change. A successful build and the existing behaviour of the settings page are enough to confirm the change.